When the guided mission menu page is reused for another mission, or a mission's progress is partway done, the page can stay in its finished state from before. Any mission that is not yet complete should show the normal, unfinished menu.

Right now `UpdateGuidedMissionState` sets `menuState` to Normal only when `Mission.CompletionRate < 0f`. The else branch runs for any rate of 0 or more, and sets `firstTimeFinish` to true only when the rate is at least 1. As the existing comment says, a rate from 0 up to just under 1 leaves `menuState` untouched. Completion rates are probably never negative, so the reset to Normal probably never runs. A page that was finished once therefore keeps its finished state for the next mission, even when that mission is only partly done.

I'll change the threshold to `< 1f` so the two branches split cleanly at completion. I could instead reset the state wherever the mission gets assigned. But this method already owns `menuState`, and making its branches cover every rate is smaller and harder to get wrong. The stale comment has to go, and the other implementation of this page needs the same threshold and comment change.

A test should cover three cases. A page finished for one mission and then given one at 0.5 must show Normal. A rate of exactly 1 must still take the finish path. `firstTimeFinish` must still depend on the slider lagging behind the rate.